When a function returns by popping its return address straight into PC, the state bit in CPSR (bit 5, Thumb versus ARM) is taken from R14 and not from the popped value. If R14 and the popped address differ in their low bit, execution resumes in the wrong instruction set. This breaks interworking returns to callers of the other mode. After such a return, the mode should follow bit 0 of the address that was actually popped. This applies to all three pop-to-PC exits in FUN_02052F64, and to every other function with the same return pattern.

Each pop-to-PC exit in FUN_02052F64 (after loc_02052FE2, after loc_02052FF0, and after loc_02053028) does the same steps. It reads the popped value into a block-local target (target_098, target_114, target_186), charges JumpCycles with the low bit of that target as the Thumb flag, and, when the masked target differs from LVL_lr, dispatches elsewhere and ends in Recomp.TailJump. After that block it calls ctx.WriteCPSR, clearing bit 5 and setting it from ctx.R14 & 1u.

That last step is the bug. On this kind of pop the new PC comes from memory, not from LR. So R14 holds whatever the function left there, and its low bit has nothing to do with the mode of the return target. JumpCycles already uses the right bit, so cycle accounting and the final CPSR write disagree about the mode on the same return. The only value that can decide the mode is the popped one.

The simplest fix is to read bit 0 of the target variable in the WriteCPSR call. The target variables are declared with var inside a bare brace block, though, so they go out of scope before the CPSR write. I am going to declare each one as uint just before its block and assign it inside, so the block keeps its current shape and the variable is still visible afterwards. I considered writing the popped value into ctx.R14 before the CPSR update so the existing expression would work. I rejected it because that changes a register the program may still look at later, just to fix a flag. Computing the bit inside the block and carrying it out in a separate variable would also work, but it is one more variable for no gain.

The path where the masked target equals LVL_lr matters too. It skips the dispatch, yet the state bit must still come from the popped value, and the hoisted variable covers both paths the same way. Masking with & 1u before the shift keeps the result to bit 5 only. Other functions with a pop-to-PC return use the same R14-based expression under their own local names (pcTarget, newPC18, _popLR and so on). Each needs the same substitution, and any whose target is scoped inside a block needs the same hoisting.

A test should call a function that ends in one of these pops with a stacked return address whose low bit differs from R14's. It should check both directions: Thumb bit set when the popped address is odd and R14 is even, and cleared in the opposite case. Each of the three exits should be exercised, including the branch where the target matches LVL_lr.